SetMultiMerchantsData tracks its success in a local `valid` flag. The flag is initialized to true and set to true again in every branch of the mode switch, so it never carries any information. Readers have to trace it to see that the successful path always returns true. The method should make that obvious, with no change to what callers see for any mode or for the in-progress case.

Right now `valid` starts as true. Each of the four handled cases (AmountOld, PercentOld, PercentNew, AmountNew) builds `result`, assigns it to Field1, and sets `valid = true` again before breaking. The default case throws ArgumentOutOfRangeException, and the catch logs it and rethrows. That means that after the switch, `valid` can only be true. The flag looks as if it could mark a failure, but nothing ever sets it to false, so a reader is left looking for a failure path that does not exist. I'm removing the declaration and the four reassignments, and returning true directly after the switch.

The other option would be to make the flag meaningful, for example by setting it false on bad input. That would change the contract, and callers probably depend on the exception for an invalid mode. So I'm only simplifying. The in-progress early exit comes before the try block, and I'm not changing it; whatever it returns stays as it is. Existing tests of this method should pass unchanged. They should confirm that each valid mode returns true and leaves the expected Field1 value (for example "0340" for PercentOld with (3, "40")), and that an unknown mode still throws ArgumentOutOfRangeException.